The allele discrimination settings view model in the Analysis module no longer builds. The shared enums it uses have renamed members: audit property types, two-state modes, analysis modes, protocol types and analysis result keys. It also pulls in namespaces that are unused or that make a type name ambiguous. It should compile again against the current shared definitions. Audit entries must still be recorded under the right property names. The screen must still load only for allele discrimination protocols and pick up the scatter plot result. The multi-plate command must still be enabled in the intended analysis mode.

Right now this view model refers to enum members that the shared libraries no longer expose. The UseCt audit entry passes TwoStateMode.Enabled. The last-cycle, allele rename, genotype call and fluorescence term audits use long names such as AuditPropertyType.AlleleDiscriminationLastCycle, AlleleDiscriminationAlleleAGroupName and PlotSettingFluorescenceTerm. The guard at load time compares against ProtocolType.MgbAlleleDiscrim. The scatter plot result is looked up with AnalysisResultType.ScatterPlot. The multi-plate command's can-execute lambda tests AnalysisMode.Quickstar. The sibling view models in this module are being moved to the same vocabulary. They now use TwoStateMode.EnabledDisabled, AuditPropertyType.SigmaMultiplier and AnalysisResultType.ScatterPlotAnalysisResult. So this file has to follow or the module won't build.

For each stale reference I pick the member that carries the same meaning under the current naming. The three genotype call audits (None, Auto, Manual) all become GenotypeCalls. The three rename audits map to RenameAlleleA, RenameAlleleB and RenameHetero; the "both" group is the heterozygous group. Last cycle becomes Lastcycle, and the plot setting term becomes FluorescenceTerm. For the two-state mode I use EnabledDisabled, as the fold-change and error-bar audits elsewhere now do. That keeps the audit text consistent across the settings screens. I could add the old member names back as aliases in the shared enums instead. I'd rather not, because that keeps two spellings alive, and the other view models are already switching over.

The protocol guard and the mode check need more care than a spelling change. The early return says only allele discrimination protocols are shown. The second allowed type probably corresponds to AlleleDiscriminationFluorescenceProbe, the probe-based allele discrimination protocol. I still need to confirm that mapping against the ProtocolType definition. The command lambda will now test AnalysisMode.Experiment. That only matches the old behaviour if Experiment is the current name for what Quickstar meant. If not, the command could be enabled in the wrong mode or never enabled at all, so I should check the AnalysisMode enum before settling it. The PlateCount > 1 and null checks stay as they are.

For the scatter plot lookup I keep the existing ContainsKey guard and change only the key to ScatterPlotAnalysisResult. In this file a missing entry leaves m_scatterPlotResult untouched instead of throwing. A sibling view model indexes the same dictionary without a guard and uses an "as" cast, so this file's explicit cast is the stricter of the two. I'm not changing that difference here.

On the using directives, I drop the PlateSetup.Model.Layout and UndoRedoServices namespaces, which this file appears not to need. I then pin AlleleDiscriminationAnalysis to the ModelNew.Analysis type with a using alias. The field m_alleleDiscriminationAnalysis is filled from AnalysisCriteria.AlleleDiscriminationAnalysisSettings. That type very likely lives in ModelNew.Analysis, and another imported namespace may carry a type with the same simple name. The alias removes that ambiguity without fully qualifying every use. I'll confirm the compiler is happy once the other using lines are trimmed.

For tests, I'd pin down a few behaviours. Changing UseCt, the last cycle, each allele rename, each genotype call option and the fluorescence term in compliance mode should log an audit entry with the matching current property type and the old and new values. Initialisation with an allele discrimination protocol should subscribe to the scatter plot result, and with any other protocol it should return early. The multi-plate command's CanExecute should be true only with more than one plate in the intended analysis mode.